The UI test helpers cannot yet drive the screenshot editor the way a person does. There is no way to drag a selection frame on the drawing surface with the mouse or to press a key on the main form. This leaves frame-based jobs untested: cropping, opening the selection in a new tab, cutting out a band, and the magnet shortcut. The helpers need to support these so the jobs can be covered.

The helper module already lets tests run code on the UI thread through Ausfuehren and read the current image through AktuelleGrafik. That function casts the first child of the first child of the selected tab to a PictureBox and returns its Image. The tests need the PictureBox itself, because the frame is drawn with mouse events on that control. So I am adding Flaeche, which uses the same cast but returns the control instead of the image. Keeping the cast the same means both helpers rely on the same layout assumption.

To simulate input I am calling the protected OnMouseDown, OnMouseMove and OnMouseUp handlers, and OnKeyPress, through reflection on Control. That makes the program receive the event exactly as its handlers expect. Posting real window messages would depend on focus and on where the cursor is. Maus builds the method name from the art string and always sends the left button with one click, which is enough here. If an art string is misspelled, GetMethod returns Nothing and Invoke fails, and that failure shows up clearly in the test. The callers already wrap these calls in Ausfuehren. The tests should check the resulting image sizes after new tab, crop and band cut at 100 % zoom, and the frame being pulled into the corner after the "E" key.